The theme serialization code is still wired to the old `Ixlerio.Styles` helpers and to font names in `Ixlerio.Common.Properties.Resources`. Those are being retired as typography settings move to a workspace-level home. Until the code follows, it keeps depending on things that are going away, and the font stacks and CSS it writes can drift from what the rest of the workspace uses.

The goal is to move the serializer to the current sources for font weights, default font families and CSS class names. The generated font stacks and style rules should stay as they are today, apart from any values that now come from the new settings.

Right now the serializer reaches into `Ixlerio.Styles` in three ways. It uses `FontWeights.Regular` as the default weight in the constructor and when building font stacks. It uses `FontWeights.Bold` as the weight `GetFontWeight` returns for any mode from `BoldMode.H1` through `BoldMode.H6`, both ends included. Every CSS loop calls `StyleSelectors.GetSelector(key)` to turn a mode key into a class name. The body font stack and the fallback default family are read from `Ixlerio.Common.Properties.Resources` as `PrimaryFontFamily` and `DefaultFontFamily`. On top of that, the file declares its own aliases (`BoldMode`, `FontDecoration`, `Alignment`, `ColorFormat`) through `using` directives.

The aim is to stop depending on those old locations. The font families should come from `Ixlerio.Workspace.Settings.Typography`, using `BodyFontStack` and `DefaultFontFamily`. The two weights should come from one defaults holder, with a separate value for headings. Class names should come from a helper that belongs with the mode enum, not with the styles package. I could have kept the `Ixlerio.Styles` using and swapped only the resource reads, but then the file would still need that namespace for weights and selectors, which defeats the purpose. Replacing all three dependencies together is the only way to drop the import completely.

The aliases need care. The code still refers to `BoldMode.H1`, `BoldMode.H6` and `Alignment.Left`/`Right`. Once the file-local `using` lines are gone, those names have to resolve from somewhere else, probably a project-wide alias declaration. I need to check that before building. If they are not defined elsewhere, I will have to keep the alias lines and only drop the `Ixlerio.Styles` import. `FontDecoration` and `ColorFormat` also need a quick search so I know whether anything in this file still uses them.

Behavior should stay close to identical. The weight is appended to each font stack string through `ToString()`, so the new default weight must render the same text as `FontWeights.Regular` did. If it doesn't, every font stack this file emits changes. The heading branch should keep its inclusive range; only the value it returns comes from the new holder. The class-name helper has to return exactly the selectors the old helper produced, including an empty string where appropriate. The font-family loop skips keys whose class name is `""`. The italic, weight, color, spacing, caps and heading-lines loops have no such check, so an empty class name there would produce broken rules.

This goes beyond one file. The theme config class makes the same kind of move: it drops its `Ixlerio.Styles` import and aliases, and switches its body and fallback fonts to `Ixlerio.Assets.Fonts.FontResources`. That class still uses `FontWeights.Normal`, so I am not changing its weights here. The project references have to expose the workspace typography settings and the new helpers. Other callers of `StyleSelectors` or the old resource strings probably need the same treatment, and that is worth a search. The scrambled literals around the font stacks and CSS fragments stay as they are; I am only changing the values spliced between them.

A test should serialize a theme with entries in each dictionary (families, italic, weight, justification, color, letter spacing, all-caps and heading lines) and compare the CSS and font stack set against a snapshot taken before the change. It should also check that `GetFontWeight` returns the heading weight for H1 and H6 and the default weight for a mode outside that range. Finally, it should check that a theme with no default family picks up the workspace default family.